The strike and spare checks in the single-player game manager compare against a hard-coded 10. The same literal is scattered across the other game modes, along with other magic numbers. A change to the per-round maximum would need to be found and edited in many places, and a missed spot would score inconsistently. The threshold should be defined once and shared.

In GameManage the scoring routine compares against the literal 10 in three places. The first is the first-bowl strike test, where score == 10 sets item.isStrike and shows "strike". The second is the round-4 bonus-ball branch, where the test is isStrike or scores[0].Value + score == 10, plus the strike test nested inside it. The third is the ordinary spare test in the else branch. VSPlayerManage repeats the same comparisons for both players. If the per-round maximum is ever tuned or made configurable, each of these has to change together. I'm routing them all through a shared GlobalVariable.Round_Max_Score instead of adding a local constant, because GlobalVariable already holds shared settings such as scaleX.

The logic itself must not change. The equality comparisons stay exact and no bounds move, so every strike and spare condition keeps its current meaning as long as the constant holds the value 10. The constant therefore has to be added to GlobalVariable with that value. While I'm in these files I'm replacing the other magic numbers the same way: the drag distance, the 9.6 out-area z, and the pin count. A test should confirm that a first-ball 10 marks a strike, that 10 split over two balls marks a spare, and that round 4 still grants the third ball in both cases.